The test harness lets a test invoke any scene handler by name, even when the button wired to that handler is hidden or disabled. As a result, tests can only check a flag like interactable and cannot show what happens when a player actually tries to press the button. Tapping a handler should behave as a real press would: if the wired button cannot be pressed, the tap should report that and change no game state. The home-screen alchemy and rebirth tests should then assert on that report and on the unchanged data.

Today these tests tap into the alchemy screen and then read HomeManager#1.objItemListControls.btnRenkin_Decide.interactable, or objConfirmControls.btnTensei_Decide.interactable. That proves a flag is false. It does not prove that a tap on OnItemListWindow_RenkinDecideButton_Clicked or OnMyHome_DoTenseiButton_Clicked fails to spend money or to reincarnate, because the harness calls handlers directly and skips the button's state. The harness now maps 25 "Type.Method" names to the button wired to each, and Scenes.Unpressable returns that button's name when it is inactive or non-interactable. When that happens, the tap output says "<name>: cannot be pressed". I could keep reading interactable for more buttons, but going through the handler tests the real path and also covers buttons that are simply hidden.

For alchemy, I press decide twice: once before increasing any material and once after a single increase. Each press should give the cannot-be-pressed message. Then I pin the database: Money stays 50 and EITEM still holds 3 rows. For rebirth at level 79, the decide press should be refused, and Level, TenseiCnt and Apple should read 79|0|1. The level-80 case that follows is a different setup, and I probably leave it as it is. The other suites move the same way, swapping interactable reads for taps on the handler.